The folder clean-up in the Workspace ONE UEM integration code refuses every path on a non-Windows host, because it insists on a drive colon. The console tests run there against temporary folders, so those folders are never removed. Deletion should work on both platforms and still refuse paths near a root.

Today the guard returns false for any path that is not rooted, is shorter than 15 characters overall, or lacks ':' as its second character. On a Unix-style host a path such as one under /tmp never has that colon, so nothing is ever deleted. The 15-character limit also only makes sense against a three-character "C:\" root. I want to measure how far the path reaches below its root instead: the path length minus Path.GetPathRoot's length must be at least 12. On Windows, for a drive path, this gives exactly the old limit. The colon check stays, but only when Path.DirectorySeparatorChar is '\\', so UNC paths are still rejected there.

Path.GetPathRoot cannot return empty here, because the rooted check runs first and short-circuits. I also update the comment to describe the new rule. A test should pin down three things: a deep temporary folder on the test host is deleted and true is returned; a path only a few characters below "/" or "C:\" is left untouched with false; and a relative path is refused.